When a pie/doughnut series groups small slices with GroupTo, the data marker label's Data points to the wrong item. Labels are built per displayed segment but index into the ungrouped data. Label Data should match the segment it labels, including the grouped "others" slice.

In the label-building loop, each label gets Index = i, and then Data is read as ActualData[label.Index]. The loop runs over the rendered segments, and its yValue and SumOfYValues() feed the label content. When GroupTo is set, small values are probably merged into one slice, so the segment list differs from ActualData. Index i then picks an unrelated raw item, and for the trailing grouped slice it may even run past the end. The grouped points seem to live in GroupToDataPoints. So when GroupTo is not NaN and that collection exists, I'll read from it by the same index. Otherwise I'll keep ActualData.

I'll also check GroupToDataPoints for null. That guards against the case where GroupTo is set but grouping hasn't filled the collection yet. The connector colour logic stays as it is.

A test should set GroupTo so that several values collapse into one slice. It should assert that each label's Data equals the matching grouped point, including the combined one. It should also confirm that with GroupTo unset, labels still map to ActualData.